Several service classes carry dead code that builds warnings and misleads readers: locals that are declared and never read, a file path assigned and then immediately overwritten, a table created only to be replaced on the next line, and `ToString()` or `Convert.ToString`/`Convert.ToInt64` calls on values that already have the target type. Anyone reading the data-transfer, image-move, QCT and blacklist paths has to work out which of these matter. I'd like this noise cleared so the code reads as what it does. Runtime behaviour, file names, filtering and log text must stay exactly the same.

The data-transfer method builds a `DataTable dataTable` that nothing uses. The procedure call works from `keyValuePairs`. In the transaction-file block, `FilePath` is first set to the bare `.tol` name and then at once reassigned to `FastagBank.TranFilePath + Config.Seperator +` that same name. The first assignment is never observed. In the QCT method, a `keyValuePairs` dictionary and a `dtParkingTransactions` table are created and never read, because the procedure call uses `dictParm`. After the `Select`, `DataTable dt = new DataTable()` is followed by `dt = rows.CopyToDataTable()`, so the first allocation is thrown away. I still need to search each method body to confirm that none of these locals is read later before I drop them.

The second group is redundant conversions. The four image loops iterate `foreach (string file in imageFiles)`, so `file.ToString()` just returns `file`. `LaneTransactions.ToString().Substring(1)` only compiles as a call to `Substring` on whatever `ToString()` returns. For the shorter form to still compile, `LaneTransactions` has to be a string, so the call is an identity and both the filter expression and the log message keep the same text. For the violation loop, I expect `item.Key` and `item.Value` to be strings, probably from a `Dictionary<string,string>`. `Convert.ToString(string)` returns its argument unchanged, so passing them directly to `MoveViolationImage1` and `MoveViolationImageNH2` is equivalent. If the value type turns out not to be string, this part of the cleanup does not apply, and I need to check that.

Null is the edge case I want to rule out. `Convert.ToString((string)null)` returns null, so a null dictionary value behaves the same either way. Dictionary keys cannot be null. A null `file` or `LaneTransactions` would already throw on `.ToString()`; a null `LaneTransactions` throws the same way on `.Substring`, but a null `file` would now reach `new FileInfo` and throw `ArgumentNullException` there instead, so only that exception type changes. I am deliberately not changing the `Replace("F.jpg", "")` argument logic or the one-second wait between violations. Apart from that exception type, this is not a behavioural change.

Related spots elsewhere belong in the same pass. In the helper that fills the FasTag table, `Convert.ToInt64(BLHID)` should go only if `BLHID` is already a `long`. If it were a string, the explicit conversion would be doing real work, so I have to confirm its declaration first. In the bank-settings method, the `dtDefFilePath` result of `GetDataTableByQuery(";")` is never read. I keep the call itself, because removing it could change side effects, and only discard the unused variable. In `BlacklistInit`, `iBlacklistWaitTime` is set to 5 and then to 0 but appears never to be read, so both the declaration and the assignment can go once I confirm that.

I prefer plain removal over suppressing the warnings. Suppression would leave the misleading double assignment of `FilePath` and the throwaway `new DataTable()` in place, and those are what actually confuse readers. Collapsing `dt` into a single initialised declaration keeps the same object flowing into `dsLaneTransactions.Tables`, and the table is still renamed to `LANE_TXN`.

Tests should fix the observable outputs so any accidental drift shows up. The transaction file path should be `TranFilePath`, the separator and `SftpFolderName_HeaderFileElement_yyyyMMdd_HHmmss.tol` built from one timestamp, with `onlyfileName` matching its tail. The QCT filter should keep exactly the rows whose `LaneTransactionNumber` appears in the confirmed list. The success log line should carry the same number list. The violation image moves should receive the same front and rear names. The blacklist rows should still carry the same `FasTagRHID` value.